The scene ends up with two comments view models: a bare one that the cloud-reco setup creates, and a second one built together with the comments view under the tracked screen. The shell's view model and the visible comments view should be one object, owned by the target side next to bookmarks and the full-screen player.

Right now BuildCloudReco adds CloudRecoViewModel to the ARCamera and also creates a "Comments" object holding a CommentsViewModel. Separately, the tracked-screen UI builds its own "Comments" object with another CommentsViewModel plus the Comments view. So whatever talks to the first instance never reaches the list the user sees. Comments belong to the target side, not to cloud recognition. I'll create the single "Comments" object next to "Bookmarks" and "FullScreenPlayer" and drop it from BuildCloudReco.

The tracked-screen builder then has to stop making its own view model. Instead it finds "Comments", reparents it under Canvas/Tracked with worldPositionStays false, and adds the Comments view to it. That only works if the target side runs first, which still needs a check. The shell object is a plain GameObject and not sized the way UI() sized the old one, so its layout under the canvas needs a look. A test should assert there is exactly one CommentsViewModel and that it sits under Canvas/Tracked with its Comments view.